The `DataGathererErrorCheck` utility has moved out of the general util reflect namespace into the agent-specific one. This file still imports it from the old location, so it no longer resolves and the transaction monitor SPI code won't build. Point it at the new home.

This file in the transaction monitor non-boot SPI namespace brings in `DataGathererErrorCheck` through a using alias that points at `com.alvirel.ee.util.reflect`. The class now lives under `com.alvirel.ee.agent.util.reflect`, so the old alias points at a type that is probably gone and compilation fails. The fix is to retarget that one alias. Because the alias name stays `DataGathererErrorCheck`, every use in the file keeps working without further edits. I don't add a second alias or a fully qualified reference, since either would just add noise. I leave the other `com.alvirel.ee.util` imports, such as the csspecific collections namespace, as they are. Only the reflect helper moved.

Other files that reference `DataGathererErrorCheck` through the old namespace need the same update. I still have to search the project for them. Beyond a successful build, no new behaviour needs testing. Existing tests that exercise the data gatherer error checking should pass unchanged.